The public enums in the BACnet API library use a mix of naming styles. A log level is written as `Logger.LogType.ERROR`. Service choices show up in several styles too: `reinitialize_Device`, `subscribeCOV` and `SERVICE_CONFIRMED_READ_PROPERTY_MULTIPLE` all appear. This is hard to read and discover, and it clashes with normal .NET naming. We want these enum members, which callers use, to follow one consistent PascalCase convention, so that `Logger.LogType.Error` and names like `BACnet_ConfirmedServiceChoice.EnumChoice.ReinitializeDevice` are what users write. This is a breaking rename for callers.

Right now the reinitialize-device request class logs failures with `Logger.LogType.ERROR`. It does this in four catch blocks: the synchronous path, the send path, the unwrapped-AggregateException path and the callback path. It also tags its result with `BACnet_ConfirmedServiceChoice.EnumChoice.reinitialize_Device` when it builds a `ReinitializeDeviceResult`. That happens in two places, after `SynchronousSend` and after `GetApduConfirm` in the callback. Sibling request classes have the same mix, with `subscribeCOV`, `SERVICE_CONFIRMED_ADD_LIST_ELEMENT`, `SERVICE_CONFIRMED_READ_PROPERTY_MULTIPLE` and `SERVICE_CONFIRMED_SUBSCRIBE_COV_PROPERTY`. These enums probably grew from different sources, and nothing made them agree.

The fix is to rename the enum members themselves rather than add PascalCase aliases beside the old names. Aliases would leave two spellings of every value and keep the inconsistency alive. In this file the work is only at the use sites. It swaps `ERROR` for `Error` and `reinitialize_Device` for `ReinitializeDevice`. Behaviour stays the same: the logging calls, the rethrow semantics (plain `throw` in two places, `throw ex` after flattening in another) and the swallow-and-log on the callback path are all left as they are. The enum definitions and every other request class have to change together, or the build breaks. I still need to check that no code converts these enums to strings through reflection or `ToString()`, for example in log output or serialization, because that text would change. I also need to confirm the numeric values of the enum members stay the same, so wire encoding is unaffected.

The compiler enforces most of this. A test should still check that each renamed service choice keeps its numeric value, and that a `ReinitializeDeviceResult` built from a response carries the `ReinitializeDevice` choice.